The nested helper types inside UI_EditorTest3 do not build or work. The compiler-generated lambda holder `<>c` cannot cache the native field and method handles its static constructor is meant to resolve. `<>c__DisplayClass7_0` also cannot be created around an existing native object pointer. So the battle-editor lambdas (OnCreateBattle, StartBattle, UpdateEffectUnit) cannot be called through the interop layer. Both nested types should compile and behave like the other wrapped UI classes, which have the same gaps being closed.

The static constructor of `__c` resolves the nested native type by its runtime name "<>c" under the outer class. After that it probably looks up a handle for each cached-delegate field and each lambda method. The class has no storage for any of those handles, so the assignments have nowhere to go. The comment on `__c__DisplayClass7_0` says each field pointer is resolved once in the static constructor and reused for every read and write. That design assumes a per-type cache, but what is missing here is a constructor that takes a native pointer. Sibling wrappers such as UIRefineElixirStart's `<>c`, UISchoolBigFightSelection's `<>c` and several display classes have the same hole.

I'll declare one private static readonly IntPtr per handle: the singleton `<>9` field, the cached delegates `<>9__6_0`, `<>9__7_6`, `<>9__7_7`, `<>9__7_18`, `<>9__7_19` and `<>9__8_1`, the matching `<OnCreateBattle>`, `<StartBattle>` and `<UpdateEffectUnit>` lambda methods, and the constructor. I prefer readonly statics over looking handles up on every call because the static constructor is the single place they are set, and the lookups cost a native call each time. The names have to match exactly what the static constructor assigns, or the build still fails. I'll also give `__c__DisplayClass7_0` a constructor that takes an IntPtr and passes it to the Il2CppSystem.Object base, so the interop layer can wrap native instances of the closure.

A test should confirm that the file compiles and that the handles are non-zero after type initialization. If the class pointer does not resolve, every later lookup comes back empty. The test should also confirm that a native DisplayClass7_0 pointer can be wrapped and its fields read.